In PathListReq, the local that holds the queued request is named ShortPath. That name reads like the type or the path result rather than a pending request, and the PascalCase looks like a member. Give it a clear local name that says it is a request, with no change in behavior.

PathListReq builds a ShortPathReq, fills in src, des and car, and pushes it onto ShortPathReqQueue. It then resets SearchDelayTime to 0.02f so a burst of requests keeps postponing the search. The local is called ShortPath. That collides visually with the class name ShortestPath and the type ShortPathReq, and its casing makes it look like a field or a type. I'm renaming it to req, which matches the type's suffix and reads plainly. I'm keeping the separate field-assignment style as it is to stay minimal and avoid reshaping the method. Other files in this cleanup get the same treatment for names like bool_, b, num, rankI and myCar0.

The rename is purely local, so nothing outside the method needs to change. The queue push, the field assignments and the delay reset all stay the same. Existing checks only need to confirm that a request still arrives at the car through SetPathList.